The overlay drawing for the continue prompt and the game-over screen builds its translucent black colour with an explicit byte cast on every channel. The same clutter appears on the pause, exit-confirm and disconnect overlays, and in the win-percentage code as float casts. The casts add noise and make these lines harder to read and compare, yet they do not change what is drawn or computed. The colour setup should be written plainly while keeping exactly the same on-screen result: black at alpha 100 here, and 200 on the other overlays.

In this file there are four places, two continue prompts and two game-over screens reached when GV.Continue is 3 or 0, that dim the screen by drawing whiteT over the full tWidth by tHeight rectangle. Each builds its tint with new Color((byte)0, (byte)0, (byte)0, (byte)100). The literals are small constants that fit in a byte, so the casts only pick an overload. They make each line long and hide the one value that matters, the alpha of 100.

I want to pass plain integer literals instead: new Color(0, 0, 0, 100). This probably binds to the Color constructor that takes four ints. As far as I know it stores channel values from 0 to 255 as given, so black with alpha 100 should produce the same tint. I still need to confirm that against the framework version we build with, in case the int overload clamps or converts differently. All the values here are inside 0 to 255, so clamping would not matter anyway. I am not switching to a named colour or a shared field. Keeping each call in place leaves the behaviour easy to check line by line, and it keeps this change to removing casts rather than refactoring.

The same cleanup belongs in the other overlays, which use alpha 200 on the pause, exit-confirm and disconnect screens. It also covers the redundant float casts around winPer. winPer already holds floats, so casting it for string concatenation does nothing. In the percentage formula one (float) cast on the numerator is enough: the division still happens in floating point, so 3 wins and 1 loss still gives 75. The thing to watch is not dropping the numerator cast as well, because that would turn it into integer division. A check should confirm that each overlay still renders black at its old alpha, and that a win percentage like 75 is not truncated.